An ULTRA 216 station cannot take an extender module, but nothing in the tests checks that the alert list flags such a setup. Coverage is wanted: a cluster with an FPMEXTL extender on a PREVIDIAULTRA216 station should raise the ULTRA-incompatible alert against that specific module. This should fail loudly if the rule ever regresses.

The existing test builds a cluster of PREVIDIA216 stations, one at the maximum station number, and asserts that adding another raises STATION_NUMBER from fdFunction.GET_AlertList. Nothing in it exercises the module-compatibility rule for ULTRA stations. GET_AlertList probably already emits MODULE_ULTRA_INCOMPATIBLE for modules an ULTRA cannot host, but that path needs a look to confirm it covers extenders and sets the alert's module field. Rather than write a separate fixture, I extend this test: I reuse the cluster it already has, add a PREVIDIAULTRA216 station at address 2 with an FPMEXTL module, and rename the test so it describes both alerts.

The assertion must pin down more than the alert type. It should check that `a.module` refers to the exact extender instance, so an unrelated module cannot satisfy it by accident. The comment mentions the ULTRA's front variants. This test only uses the base 216 code, so a check of those variants still needs a look in GET_AlertList.